The empty-date sentinel used across the codebase is still named after OnBase (OnBaseEmptyTime, IsOnBaseNull). Callers should use the product-neutral BelviZa naming instead. Every reference, including this chart placeholder and its documentation, needs to move so the old name can go and nothing refers to both.

In CrossFacilityDocument's constructor, a null chart is replaced by a placeholder Chart. It has ID -1, an empty ChartIDNumber, and AdmitDate, DischargeDate and HoldDate set to OnBaseEmptyTime.Value. ID is then assigned -1 again after the initializer. The summary comment also names OnBaseEmptyTime. The sentinel type is being renamed to BelviZaEmptyTime, with IsOnBaseNull becoming IsBelviZaNull. So this file has to switch the three date assignments and the doc comment, or it stops compiling.

This is a pure rename, so the placeholder's values and the redundant ID reset stay as they are. Chart code elsewhere checks these dates through IsBelviZaNull for the admitted/discharged flags and day counts, so the placeholder must keep the same sentinel value. A test should assert that a null chart still yields ID -1 and dates equal to BelviZaEmptyTime.Value. Some comments elsewhere still say "OnBase empty time" and probably need a look too.